Links prepared through the collection returned by GetClientsActe(acteNum) lose their deed number, which becomes zero, and their role code, which becomes null. The deed number and each link's existing role should survive, so that saving the clients of a queried deed does not corrupt those records.

GetClientsActe builds its collection with the public parameterless constructor. That leaves _acte at zero and _role null. When a link is prepared, the code unconditionally assigns link.Code = _role and link.ActeNum = _acte. So every link touched through this collection ends up with deed zero and a null role, even though the collection was opened for a specific ACT_NUM. The doc comment even admits this.

My fix is to construct the collection with the queried deed number and no role, through the existing two-argument constructor, passing acteNum and null. In the preparation step, I only overwrite link.Code when _role is non-null. That way a collection that knows its role still stamps it, and this one keeps each link's own code. I'm guarding the assignment rather than adding a role-less constructor because the current one already takes a nullable role. A test should open by deed number, prepare a link with an existing code, and check that ActeNum equals the deed and Code is unchanged. I also need to look at other callers of the public constructor.